The "filter changed, not applied" banner uses a different display mode on every screen: Visible, Authoring, FilterChange, Furtif, Error, Notify and others. Because of this it looks and behaves differently from one screen to the next. It should use one consistent display mode across all modules so users see the same notice everywhere.

In this base list module, ReinitialiserFiltre sets BandeauInformationDisplayMode to DataInformationBlockDisplayMode.Visible. AfficherNotificationFiltreEnModification also uses Visible: it writes the mode only when the current value differs. Other modules use their own values for the same notice, and some screens compare against Visible in places such as ChangerCycle or a right check on the apply-filter button. So the set of display modes is probably being reduced to a smaller one, and this file has to move to Information along with the others.

I keep the guard that writes only on a change, because it avoids a needless property notification. The risky part is the comparisons elsewhere. Every check that tests for the old value, like the ChangerCycle refresh or the apply-filter availability, has to test for Information, or it quietly stops matching. Any reset code should end on None. The remaining modules and any XAML bindings still need a look. A test should confirm that after ReinitialiserFiltre and after a filter edit the mode is Information.